The true-or-false picture game asks seven questions even though it is set to ask six, because the counter starts one below zero. A wrong click also records the statement's expected truth rather than the button the child actually pressed. Rounds per game should match `toAsk`, and every recorded answer should show what the player chose, so the results reflect real play.

Right now `asked` defaults to -1. Per its own doc comment, the first DoAsk raises it to 0, and with `toAsk` 6 the game ends once it reaches 6, which is after the seventh question. Starting at 0 makes the first DoAsk bring it to 1 and ends the game after the sixth question. I would rather fix the starting value than touch `toAsk` or the end comparison. Those express the intent correctly, and the sibling games (IsItTrueOrFalseWithWords, IsItTrueOrFalseAgain) get the same start-at-0 fix. Because `asked` is a SerializeField, scenes or prefabs may still hold a stored -1 that overrides the default, so those need a look.

In both bad-click handlers, RegisterAnswer is passed `correctAnswers[currentQuestionIndex].trueOrFalse`, the expected truth, so a wrong pick records the answer the player did not choose. Instead, each handler should pass the value of its own button: true in the first, probably the true button's handler, and false in the second. On a correct click, the expected truth already equals the pressed button, so the good-click paths can probably stay as they are. Tests should play the game and expect exactly six rounds instead of seven, for this game and its two siblings.